The margin table this routine builds does not always agree with the file it writes. When a position's lot size is zero, the buy and sell amounts should be quantity times rate, worked out the same way as in the file. Today the table uses a different quantity there, so the two outputs can show different amounts for the same position. Separately, when the routine fails, the error handler can fail again while reading the line number from the stack trace, which hides the real error. Both outputs should match, and error reports should stay readable.

In the loop that fills `drmargin`, the buy amount is zero unless `footstkpren` is positive. If it is positive and `LOTSIZE` is zero, the amount is `footstkpren` times `lnMargin`, rounded to 2 places. Otherwise it is `lnMargin` rounded. The sell amount mirrors this for negative `footstkpren`, using its absolute value. The comment above says the amount follows the same rule as the file, yet the file uses `lnQuantity` for the multiplier. So for zero lot-size rows the table and the file can disagree, probably because `lnQuantity` is derived from `footstkpren` rather than being the raw value.

I'll use `lnQuantity` in the buy branch and `Math.Abs(lnQuantity)` in the sell branch, and update the comment to match. I keep the surrounding conditions exactly as they are. The sign test still reads `footstkpren`, and the quantity columns still show `footstkpren`, or its absolute value on the sell side. Only the multiplier in the zero lot-size path changes, so non-zero lot-size rows keep using the rounded `lnMargin` as before. It is worth checking that `lnQuantity` is set for the current row before these lines run and is not left over from an earlier row. Its sign should also line up with `footstkpren`, and the abs call on the sell side covers the case where it is negative.

The catch block finds ":line" in `ex.StackTrace` and converts everything from 6 characters after it with `Convert.ToInt32`. A stack trace usually has more text after the first line number, such as a newline and further frames. That makes the conversion throw inside the catch, so the original message never reaches `gcErrormessage`. I'll take only the leading digits with a regex anchored at the start and parse them with `Int32.TryParse`. That is safer than trying to cut at the next newline, because it copes with any trailing text. If no digits are found, TryParse leaves `lnstackint` at 0 and the message still gets built. The `Index > 0` guard is unchanged.

Tests should cover a position with `LOTSIZE` zero where `lnQuantity` differs from `footstkpren`, on both the buy and the sell side, and assert that the table amounts equal the file amounts. They should also confirm that non-zero lot-size rows are unchanged. For the handler, feed in a multi-frame stack trace and check that the first line number is reported. A trace with no number after ":line" should give 0 without throwing.